The store view keeps track of its open tab (level items, bento/cards, maps) as a bare integer 1, 2 or 3. Meanwhile, the loop that sorts shop items into those same three lists already switches on the named ItemType values. The same categories are spelled two different ways in one class, so a reader has to guess that 2 means the card list. If either side ever changes, they can silently drift apart. The store's tab handling, paging and item display should speak in the same category names the data uses, with no change in behaviour.

Right now wStoreView has a static int type, initialised to 1, that records which tab is active. SetBaggageGroup sets it to 1, SetBentoGroup to 2 and SetMapGroup to 3. Four switches read it to decide which list to use: paging forward, toggle selection, LeftGrid and SetItem. Each has case 1, case 2 and case 3, and only the Chinese comments (级别, 便当/卡牌, 地图) hint at their meaning. The startup loop is different. It walks GameData.Data.Shops and switches on GameData.Data.Item[...].ItemType using ItemType.Level, ItemType.Card and ItemType.Map, adding to BaggageData, BentoData and MapData. So one class has two vocabularies for the same three buckets.

The fix I want is to use ItemType.Level, ItemType.Card and ItemType.Map everywhere type is assigned or tested, including the field initialiser. ItemType already appears in case labels in that loop, so its members are compile-time constants compatible with int. I don't need to introduce an enum or change the type of the field. Turning type into an enum would be tidier in theory, but it would ripple into anything else that reads wStoreView.type, and it would break the direct comparison with the int ItemType on the data. Reusing the existing constants keeps the field an int and simply names the values.

The one thing to be careful about is the mapping. I'm relying on ItemType.Level being 1, Card 2 and Map 3. The sibling view's sorting loop buckets ItemType 1, 2 and 3 into BaggageData, BentoData and MapData, the same lists this file fills via Level, Card and Map. So the correspondence probably holds, but I'll still check the ItemType definition before trusting it. If the values differed, the initial tab and every switch would still select consistently, because a case like ItemType.Card would still match what SetBentoGroup stores. Since assignments and case labels change together, consistency inside this file holds even so. What needs the check is the stored value compared with external expectations.

While I'm in the loop, the local variable named Shops holds a single XShop, and its plural name reads like the collection it comes from. I'll rename it to shop. The sibling store-like view uses a terse sd for the same thing, so I'll rename it to shop there too, to keep the two loops parallel. In that file I'll also drop the redundant parentheses in the bounds checks, such as nowItemIndex + index > nowItemData.Count - 1 and BaggageData.Count < nowItemIndex + i + 1, and the doubled parentheses in the ResetItem call. Its switch cases stay numeric for now. That is a separate cleanup, and I'd rather keep this step purely cosmetic there.

None of the comparisons change meaning. The paging guard still refuses to advance when a list's Count is less than or equal to nowItemIndex + Baggage_Items.Count. LeftGrid still skips a slot once Count is below nowItemIndex + i + 1. Removing parentheses around plain additions can't alter precedence against < or >. The comment in SetBentoGroup still matters: type must be set before SetItem runs, because SetItem picks its list from type. I'm keeping that ordering intact.

To verify, I'd open the store and confirm the level tab is selected by default and shows the level list. Switching to bento and map should show their own items, and selecting an item should show its description. Paging forward should stop at the right point for each list; with 10 items and 4 slots, the comment says a move from 8 to 12 is refused. A partial last page should leave the trailing slots empty. The sibling view should sort and page exactly as before.